The editor view no longer builds cleanly. It calls the captions and overlay word builders with a named argument, `remember: null`, and that name no longer matches the parameter those builders take. It also imports two namespaces it probably no longer uses. The editor's "start again" actions for captions and inputs should compile and behave as before, with no stale imports.

In the editor's reset handling, the captions case parses the timeline's own caption words and also the remembered defaults built through `new CaptionsChoices(memory, null).OwnWords(remember: null)`. It clears only the left, bottom and scale words. When nothing differs it returns null. Otherwise it writes the rebuilt words into `_timeline.CaptionsOwn` and returns an undo that restores them. The inputs case does the same through `OverlayChoices.Words(remember: null)`. All three calls pass null by name. The builders' parameter is being renamed to `keys`, so every named call has to follow or compilation fails. I am keeping the named form rather than passing null by position, because a bare null says nothing about what is being left out.

Nothing else in these branches changes: the same words are compared, the same early null return happens, and the undo closures capture the same earlier values. The `Garmeza.Gui.ExportQueue` and `Garmeza.Gui.Controls` imports probably have no remaining users in this file, so I am dropping them, and the build will confirm it. I still need to search the project for other named uses of `remember:` on these two builders. The check I want is a build. A test would reset captions and inputs that differ from memory, confirm that position and scale return to the remembered values, confirm that undo brings the old words back, and confirm that null comes back when nothing differs.